When a table is clicked, a free waiter on another floor can be assigned even though a free waiter is available on the table's own floor. The same-floor candidates from that click can also carry over into the next click. Same-floor waiters should win, and each click should start from a clean state.

The final assignment step loops over every waiter in m_go and takes the first one whose IsWorkerBusy() is false. That loop runs no matter what the earlier same-storey pass put into m_tmp, so a free waiter on a different layer can win. When that happens, the loop's early return also skips m_tmp.Clear(). The existing comment already admits that same-storey candidates can leak into the next click. Adding a clear before the return would fix the leak but not the priority. I would rather only enter the fallback scan when m_tmp.Count is 0. Then the early return can only happen with an empty list, and the clear after AddQ still runs on the other path.

I still need to confirm that the earlier code leaves m_waiter pointing at the chosen same-storey waiter when m_tmp is non-empty. Otherwise AddQ would hit the wrong worker. The comment about the early return needs rewording as well. A test should put one free waiter on the table's storey and one elsewhere, and check that the same-storey waiter gets the table. Then click a table on a different storey and check that no earlier candidate is reused.